When I connect to a Secret Server secret, either with the plain Connect command or through one of its launchers, the launch can change the secret's state on the server. For example, an access rule may check the secret out. The secret panel does not pick this up. It keeps showing the state it had before the launch until I refresh by hand, so the check-in option and other actions are out of step with the server. After a launch, the still-selected secret should show its current access state without any extra step from me.

Right now `ConnectCommand` and `LaunchSecretCommand` both call `SessionManager.Launch` directly. Each passes `SelectedItem.Id` and the repository name, and the launcher version also passes `launcher.Id`. Once that task finishes, nothing else happens. The view model already has a path that re-reads a secret's access data from the server: `SecretAccess(null)`, which `RefreshSecretCommand` uses. Launching never takes that path. So when launching a Secret Server secret triggers a server-side check-out, the `SecretData.CheckedOut` flag that `CheckinCommand` depends on stays stale. That is why the UI looks wrong after a connect.

I plan to route both commands through one private `Launch(string launcherId)` helper, with Connect passing null. It awaits `SessionManager.Launch` and then refreshes. Writing the follow-up once in a shared method is better than adding it twice inline. The two commands' launch calls already differ only in the launcher id, and the three-argument `Launch` call seems to accept a null launcher, since the launcher path already uses that overload. Still, I need to check that calling it with null behaves the same as the old two-argument call Connect used. The old code also cast the result to `Task`, which suggests `Launch` returns a task-like value that is not a plain `Task`. Awaiting it directly should work, but I'll confirm the return type when compiling.

The refresh should only run if the user is still looking at the same entry. A launch can take a while, and the selection may change during it. Refreshing whatever is selected afterwards could hit the wrong secret, or a local entry that has nothing to refresh. So I capture `SelectedItem` before the launch and compare it with `ReferenceEquals` afterwards. I use `ConfigureAwait(true)` so the selection check and the refresh stay on the UI context, as the other view-model code does.

Connect can also launch local, non-Secret-Server secrets. I am assuming `SecretAccess(null)` does nothing harmful for those, for example returns early when the item is not a `SecretServerSecretViewModel`. I need to verify that before relying on it. If it doesn't hold, the helper needs a type check on the captured item. If the launch throws, the refresh is skipped and the exception surfaces as it does today. That is acceptable.

For tests, I want to pin down four cases. Launching a Secret Server secret through Connect or through a launcher triggers one access refresh for that secret after the launch completes. The launcher id still reaches `SessionManager.Launch`, and Connect passes null. Changing the selection while the launch is pending suppresses the refresh. A local secret launched through Connect does not produce a server call or an error.